Several getters in the CPUtils code, such as GetKeepAliveOn, store a call's result in a throwaway local and then return it on the next line. This adds noise and obscures what are really one-line pass-throughs. They should read as simple direct returns with unchanged behavior.

GetKeepAliveOn calls OpcInterfaceManager.ReadFromDll for OpcInterfaceDlls.EP1613 with the name "OPC_CP1613_KeepAliveOn", the parameter from GetOpcInterfaceParameter("KeepAliveOn"), the caller's out error and true. It passes the result through Convert.ToBoolean, puts it in a local named result, and returns that local on the next line. The local does no work. It is never inspected, logged or changed, so it only adds a line to read. The same pattern shows up in GetModemInfo, GetLogDevice and GetCPType in the related files, and I am tidying them together so the style stays consistent.

I return the converted value directly. The argument order and the out error assignment stay exactly the same, and so does the conversion. Nothing observable changes, including what Convert.ToBoolean does with the ReadFromDll result, so callers need no updates. A test only needs to check that the returned bool and the error code still match what ReadFromDll and the conversion produce.